Two wrappers that read detail key information from a key buffer ignore whether the underlying parse succeeds. If the buffer is short or malformed, one still builds a key reference from whatever values are left in the outputs, and the other still reports success. Callers should get false when parsing fails, with the sequence, level and index outputs zeroed just as they are when an exception occurs.

Both methods call CM_DHSP.GetDetailKeyInfofromKeyBuffer and rely on exceptions alone to detect trouble. The parser evidently reports failure through a boolean result, which both methods discard. The first passes the outputs straight into MakeKeyREF, so sRefKEY can be built from stale or default fields. The second returns true unconditionally after the call, and its own comment says only that exceptions give zeroed outputs and false. I could make the parser throw on failure so the existing catch blocks handle it, but other callers probably use the boolean, and exceptions as control flow are heavier. Checking the result at each call site keeps the parser's contract intact.

In the first method I return false as soon as the parse fails, before MakeKeyREF runs. In the second I return true only on success. On failure I zero usKeySequence, bKeyLevel and usKeyIndex to match the catch path, then let control fall out of the try. I still need to confirm that the code after the catch returns false on that path. Other callers of GetDetailKeyInfofromKeyBuffer probably ignore its result in the same way and need a look. A test should feed a truncated buffer and check that both methods return false, the second with the three outputs at zero, and that a valid buffer still gives the same reference and values as before.